The PlatformProperties enum has two names for each Azure lookup value: the neutral ones (Containers, VMSizes, VirtualNetworks, Subnets, NetworkInterfaces) and the wizard's Azure-prefixed aliases, which have the same values. The Azure wizard page and the tests use the prefixed names while other code uses the plain ones. This makes two spellings for one thing, and it invites the question of whether they differ. I want the aliases gone and every caller using the single neutral name. Behaviour should stay the same: the same lists come back for containers, sizes, networks, subnets and interfaces.

Right now PlatformProperties declares AzureStorageContainers = Containers, AzureVMSizes = VMSizes, AzureVirtualNetworks = VirtualNetworks, AzureSubnetsList = Subnets and AzureNetworkInterfaces = NetworkInterfaces, under a comment calling them the wizard's names for the same values. The aliases are equal values, so any GetPropertyValue call gives the same result whichever name is passed. Removing them changes no behaviour. It only takes away the second spelling. I could go the other way and keep only the Azure-prefixed names. But the neutral members are the real declarations and the aliases point at them, so keeping the neutral ones means touching less code.

Deleting the alias members breaks every reference to them at compile time, which makes it easy to find them all. In the wizard page, the load code reads containers, VM sizes and virtual networks, the interfaces handler passes a network argument, and the subnets handler passes vn. Those calls switch to the neutral names, and their arguments and casts stay as they are. In the tests, the provider test in this file asks for sizes, networks, subnets keyed by "lorretro-vnet", interfaces per subnet key, and containers after Import. Those calls move to VMSizes, VirtualNetworks, Subnets, NetworkInterfaces and Containers. The config helper that fills AzureSubnet also reads Subnets. The config fields such as AzureVMSize and AzureSubnet are a different thing and keep their names. Anything else that still uses the old names, such as string lookups or serialized enum names, probably doesn't exist because the values match, but I still need to check for them.

One test asserts that Containers equals AzureStorageContainers. It no longer compiles and has nothing left to check, so I drop that line and keep the other alias checks in that test. The provider test's existing assertions cover the rest: Standard_A1 among the sizes, the single vnet, the nic list for the subnet, the vhds container and web01-nic after import. They should pass unchanged with the neutral names.